The job test classes each keep their own copy of the same small helpers: reading a form's private fields, clicking a form's button, waiting for a modal dialog and answering it. These copies have drifted apart. They should be shared once, so every test suite behaves the same way and fixes reach all of them.

In this output-job test class, F<T> reads a non-public instance field by reflection. The settings, nutrition, AI, calculator, inventory and production test classes each define their own version too. They are not identical. The calculator one also binds public fields. The AI and production classes add a Click helper. The calculator class has WhenShown. The inventory class has When and Check, and its failed answer closes every open form, the main window included. I want one static class that holds all of these, and each file then pulls it in with a using static directive. I prefer that to a common base class because several of the test classes are plain classes, and AiTests implements IDisposable. I also prefer it to copying the fixes into each file.

The shared F will bind public as well as non-public fields. That is a superset of every old version, so the lookups here still resolve. The shared When should close only the dialogs and leave any ICCForm alone, because a static main window is reused across tests. Once that is done, the local F in this file goes away. Its Call helper stays. Tests should confirm that the existing fields, such as "ecp", are still found, and that a failing dialog answer leaves the main window open while Check rethrows the error.